The feedback helpers contain a misspelled public method, GeNdIpInstallVersion, plus several cryptically named locals. The WM update version lookup also hardcodes the suite executable's file name in a literal. Names should read correctly, and the executable name should come from the shared feedback constants so it is defined once.

GeNdIpInstallVersion opens the "91 PC Suite" key under LocalMachine. It first declares regSubNode as null and then assigns it on a separate line. I want to rename it to GetNdIpInstallVersion and declare and assign the key in one statement. The null check after the open stays as it is, so a missing key takes the same path. Because the method is public static, every caller has to be renamed too. In the diagnose-building code, GeNdInstallVersion becomes GetNdInstallVersion in the same way. I still need to search the project for any other callers of the old names.

GetNdWMUpdateVersion builds a path from the current directory with its backslashes trimmed, then appends "\\panda pc suite.exe". I'll take the file name from FeadbackConst.wmPCSuite and keep the "\\" separator. I'm keeping the existing spelling of FeadbackConst, because renaming that class would touch every file that uses it. A test should check that wmPCSuite holds exactly the old string, so File.Exists and the returned FileVersion do not change.